Adding a channel in the mixed-channel screen relies on its own copies of the channel rules: how many channels the current model holds, which slot the new channel goes into, which channel number it gets, and the default receive frequency for the frequency band. The analog channel screen holds the same rules separately. When one copy is changed and the other is not, the two screens start placing and numbering new channels differently. Adding a mixed channel should follow exactly the analog screen's rules, kept in one place. Users should see no change in behaviour.

Today `AddChannelButton_DIG` in the mixed-channel form works out a capacity from its private `channelCapacity`. That is 16 by default, 256 when `WriteData.chooseModel` is "DMR有屏有键盘", and 32 for the D644, D643, D632 and D641 models. It scans `WriteData.channels` up to that capacity for the first slot whose `ChNum` is 0, and it uses the capacity itself when the last slot is taken. It stores the result in `WriteData.actchn`. `addNewChannelData` then takes the smallest `ChNum` from 1 upward that no slot within the capacity is using, and reads the default frequency from a private `getResonFreq` table keyed on `WriteData.sysInfo.FreqScope`.

`DMRAnaChannelInfo` carries the same capacity method, the same slot search, the same numbering loop and the same frequency table. The comment on the mixed form's `getResonFreq` already says it copies another table. Nothing connects these copies, so a new model or a new frequency band entered in one place leaves the other behind.

I'll make the analog class the single owner. Its `channelCapacity` and `getResonFreq` become `internal static`. I'll move the slot search and the numbering loop out of its instance methods into static helpers that return the index and the number. The mixed form then calls these helpers and drops its own copies. I could write a new shared helper class, but the analog class already has every piece. All of them read only `WriteData` and touch no form state, so making them static changes nothing. The analog class's own `AddChannelButton_ANA` and `addNewChannelData` move onto the same helpers, so both screens run literally the same code. The `DMRDigChannelInfo` copy of the frequency table is left alone here. It probably deserves the same treatment later.

Behaviour has to stay identical, including the full-range case. When every slot up to the capacity is used, `actchn` still comes out equal to the capacity, as the summary comment says. `addNewChannelData` then indexes `WriteData.channels` at that position exactly as it does now. That path still needs a separate look. The only other thing that must stay equal is the capacity lookup. In both the slot search and the numbering, it has to come from the one shared method, so the two can never disagree.

A test should set up `WriteData` for each model branch (the keyboard-screen model, one of the four 32-channel models, and a default model). It should check that adding through the mixed screen and through the analog screen gives the same `actchn` and the same `ChNum`. That means covering an empty table, a table with a gap in the middle, and a table filled up to the capacity. It should also check that each `FreqScope` value gives the same default `loFRx` from both screens. The channel type the mixed screen writes from `WriteData.AddPriChType` should stay as it is.